The column items used to build admin grids are moving to Item-prefixed property names, so a column's width is now set through `ItemWidth` rather than `Width`. The URL-rewriting admin list still sets `Width` on every one of its columns, so it will probably stop building once the old name goes. This list should use the new name so the project compiles again. Every column must keep exactly the width it has today, so the rewriting grid looks and behaves the same.

The rewriting list builds its grid by adding columns to `ItemColumns` and setting a title, sometimes a value or action, and a width on each. The widths are: Row 35, RewritingType 100, RewritingTitle 100, RewritingUrl 300, RewritingValue 300, and the Delete and Edit buttons 35 each. All of them are set through `Width` on the `AdvObjectItem` returned by `Add`. The item's sizing property is being renamed to `ItemWidth`, so every one of these assignments has to follow. This matches the same sweep in other admin screens: the plugin, schema, notification and trash grids move `Width` to `ItemWidth`. Alongside it, `InputMode` becomes `ItemMode` and `MaxLength` becomes `ItemMaxLength`.

I could instead keep `Width` on the item as an obsolete alias that forwards to `ItemWidth`, and leave callers alone. That would leave two names for one setting and hide places that were never moved. I would rather update every caller directly so the API ends up with one consistent, Item-prefixed surface. This file sets only widths. As far as I can tell it touches no mode or max-length properties, so the width rename is the only edit here. The column keys, `Title`, `Value`, `Action`, `Image` and the `Ultra_Type` attributes on the buttons stay exactly as they are.

The main risk is changing a number by accident while renaming, so each value must carry over unchanged. Any remaining `.Width` use on an `AdvObjectItem` in this file would surface as a build error, which makes the compiler a good check. A test should render the rewriting list and confirm each column's width matches the current values. It should also confirm the delete and edit action URLs still carry `[RewritingId]`.